The hen animation code picks a random count for how many times each frame sequence repeats in the Blinking, Talking and Picking modes, but keeps it in a one-letter variable named `s`. Nothing shows what it means without tracing the loops. The variable should have a descriptive name so the animation queueing is easier to read and maintain. Behaviour must not change.

When `henPositionDelays` is empty, the code declares an int `s`, resets `time`, and switches on `mode`. In the Blinking, Talking and Picking cases it sets `s` to a random value from `rnd.Next(...) + 1` and loops that many times, each pass queueing tile positions and delays. Modes like Jump never touch it, and the lists stay empty. The only job of `s` is to be a repeat count, so I'll rename it `repeats`. It's one local in one method, declared once and used in three cases, so the rename stays small. I won't pull the loops into a helper. The three cases queue different frames and delays, and that would be a bigger refactor than this readability fix calls for.

The random ranges, the `+ 1`, the loop bounds and the queued frames all stay exactly the same, so the animation behaves as before. I should check that no other variable in the method is already named `repeats` before I rename. Since the output doesn't change, a test would only confirm that each mode still queues the same number of entries for the same random seed.